The order flow needs a service picker: given a service sortiment (a category in the item hierarchy), it should list the sortiment's service items together with the mileage descriptions that group them. Each item needs its unit price with and without VAT, its currency and a suggested amount. Group items must be shown but not selectable, and selecting a service should default its amount to 1. The list has to price correctly in TyreServiceMode, and in BELSADEXMode it has to come from VOIS, limited to the branch's and the customer's own services. Today the flow has no such list.

The flow currently has no way to offer the services of a sortiment. I plan to build a service item collection for it, in the same style as the other library collections. It takes the sortiment, the owner, branch and customer contact, and the usual optional filters, and it runs on the server or through the data portal. It also needs an async variant, because the flow UI calls it. Most of the logic is in the library. What I write here is the test that pins down its behaviour in each configuration mode.

Items belong to the sortiment through ItemHierarchy under the CATEGORY role. Services can hang under a parent, and that parent may be a mileage description (object type 2100, which I am naming in a small ItemType enum) or another service. The list should contain the linked services plus their mileage parent, even though the parent is not linked to the sortiment itself. That parent is a group item and is not selectable. Setting IsSelected on a real service should set its amount to 1.

Pricing is where the modes diverge. In the default path, a service with a price of 121 incl. VAT and VAT applied should show 100 without VAT. Its optimal amount should come from the price row together with the item's alternative unit ratio, and the test expects 4 for a ratio of 2. In TyreServiceMode the same item should be priced per its unit, so I expect 60.5 incl. VAT and 50 without, in currency 1. The nested services s2 and s3 should keep 242 and 60.5. Deciding whether a price value already includes VAT probably has to go through the price list value type dial, where tax type 10 means "includes VAT". I would rather read that dial than hardcode the value types.

BELSADEXMode is the tricky case. The services then live in VOIS, in VECTServiceItem, keyed by sortiment, branch code and VOIS contact id. The branch code is the branch's contact ident, read through pContactIdent_S. The customer's VOIS id is the external id of type VOIS.IDCONTACT, and it is looked up from the object id via the ByVOIS select mode of the B2B partner id collection. Reusing those lookups avoids duplicating SQL against NDObjectB2BPartnerID. The filter should keep rows with no branch and no contact as general services, and keep rows matching the branch code and the customer's VOIS id. It should drop rows belonging to another VOIS contact. The test seeds three rows and expects exactly V1 at 10 and V2 at 20, in that order. The 777 row must be absent.

Edge cases I want the test to cover: the group parent appears only once and is never selectable; the unit ratio affects the optimal amount in the default mode and the price in TyreServiceMode; a missing branch ident or customer VOIS id should probably leave only the general rows, though the test does not exercise that path. The B2B partner id type row is inserted with INSERT IGNORE, because another test may already have added type 950.

Since the modes are global configuration values, the test toggles them through a small Mode helper. It resets both flags in a finally block so that a failing assertion cannot leak TyreServiceMode or BELSADEXMode into other tests. The sync Get and GetAsync are each called at least once, so both entry points are covered.